Updating an order property via the sync client breaks when the value has characters like '&' or '#'. For example, a note "A&B #2" is cut off or mangled in the query string. Property values and order ids should reach the service exactly as given.

The update call builds its request URL with string.Format, appending oid, fid and pvs straight into the query string. A value such as "Features|Uwagi=A&B #2" therefore goes out raw. The '&' starts a new parameter, and the '#' begins a fragment, so the server probably sees "Features|Uwagi=A" and nothing more. The id goes out unescaped too. Escaping both oid and pvs with Uri.EscapeDataString fixes this where the URL is built, so callers keep passing plain text. I coalesce nulls to an empty string first, because the test passes null as the id to UpdateOrderProperty. I leave the guid alone, since its characters already pass through a URL unchanged.

The existing sync test should also set a value containing '&', '#' and a space, for example "A&B #2". It should then assert that the stored Features entry equals that string exactly. It should do this next to the existing Marker check, so plain values are still covered.